The internal class that holds our Win32 P/Invoke declarations for the debug-output monitor has an unclear name, `Module`. Its imports use meaningless parameter names such as `p0` and `p1`. Reading the monitor code is harder than it should be: a reader cannot tell which argument of `CreateFileMappingA` or `MapViewOfFile` is which without opening the Win32 docs. The name also goes against the usual .NET convention for a class of native imports, which code-analysis tools flag. I want the class given the conventional name and every parameter named after its Win32 counterpart. Runtime behaviour must not change.

The monitor sets up its shared objects in its constructor. It initializes a security descriptor with a null DACL and wraps it in a `SecurityAttributes` structure. With that it creates the `DBWIN_BUFFER_READY` and `DBWIN_DATA_READY` events and the `DBWIN_BUFFER` file mapping, then maps a read-only view. The worker loop raises its own priority and signals buffer-ready. It waits on data-ready in 100 ms steps, reads the process id and text from the view, raises `TraceMonitorMessage`, and signals buffer-ready again. `Close` unmaps the view and closes the three handles. Every native call goes through the internal sealed class `Module`.

Nothing here is functionally broken. The problem is legibility and convention. `Module` says nothing about what the class holds. Code analysis expects P/Invoke declarations in a class named `NativeMethods`, or in one of its safe or unsafe variants. The `p0`…`pN` parameter names make call sites like `MapViewOfFile(_mapping, FILE_MAP_READ, 0, 0, 0)` opaque: nothing tells the reader that the zeros are the offset halves and the byte count.

I rename the class to `NativeMethods` and give each parameter its Win32 name: `hFileMappingObject`, `dwDesiredAccess`, `lpEventAttributes`, `bManualReset` and so on. I keep the declarations themselves exactly as they are. `DllImport` marshalling is positional, so parameter names have no effect on the native call. The class is `internal sealed`, so no outside assembly can depend on the old name.

I could go further, for example by splitting into the safe and unsafe variants or changing the signatures to `bool` and typed handles. I leave that alone. The point is a rename with zero behavioural risk, and signature changes would alter marshalling and every caller's comparisons against 0.

The `[SuppressUnmanagedCodeSecurityAttribute]` on the class stays. So do the existing doc comments, including the notes about which imports set `SetLastError`. The stray `// Methods` comment adds nothing, so it goes. In this file every `Module.` reference becomes `NativeMethods.`: the security-descriptor setup, the error messages in the constructor and in `Open`, the worker loop, and `Close`. Any other files that call these imports, for instance whatever uses `MessageBoxA` or `RaiseException`, probably reference `Module` too and still need a look so the build stays clean.

While I am here, `TraceMonitorEventArgs` keeps a needless local `IntPtr ptr` just to pass the pointer to `Marshal.PtrToStringAnsi`. I fold the cast into the call. The string is still copied into managed memory at construction, so the args stay valid after the buffer is reused. The comment saying so remains accurate.

Since behaviour should be identical, the main check is that everything compiles with no remaining `Module` references. Beyond that, a test should run the monitor and emit output from a separate process. It should confirm that the event fires with the correct process id and the full ANSI text, and that a second message after the first is also delivered. That second message proves buffer-ready is still being signalled. A test should also confirm that setting `_active` to false ends the worker within a wait step and that `Close` releases the handles, so a second monitor can be created afterwards. Finally, forcing one of the create calls to fail, if that is practical, would show that the exception message still names the object and includes the error code.